The mallet-selection script keeps a private cached Vector3 called `trp`. It holds the box object's position, and the purchase/select handlers move the box by changing its y. The name says nothing about what it holds, so anyone reading `redmal` and the other handlers has to trace it back to `Start` to understand it. The field should have a descriptive name, in line with the cleanup of similarly cryptic names elsewhere in the project. Behaviour must not change: the same y values are written and the box ends up in the same places.

Right now `trp` is copied from `box.transform.position` at the end of the method that fills in the balance texts. That method reads `StoreInventory.GetItemBalance` for each mallet type. Each selection handler then sets `trp.y` to a fixed height and assigns it back to `box.transform.position`. The red and one other handler use 4.77f, and the blue, purple and one more use 22.31f. Each handler also disables its button when the balance is 1 and sets `restoremallet.wm` to a value from 2 to 6. Because it is a Vector3 struct, the field is a local copy. Only y changes, and x and z stay at whatever they were when the copy was taken. I intend to keep exactly those semantics.

The field's whole job is to carry the box's position, so `boxPosition` is the name I'll use. I thought about dropping the cached field and reading `box.transform.position` fresh inside each handler. That would be a behaviour change, though, since x and z would follow wherever the box has been moved in the meantime. A pure rename is the honest scope for this cleanup. I'm also leaving the other cryptic names in the class alone for now, such as `redb`, `sgb` and the handler names like `redmal`, because handlers may be wired to buttons by name in the Unity inspector.

The field is private, so the rename stays inside this class and nothing outside should reference it. There is no serialization concern, because private fields without an attribute aren't serialized. A check should confirm that selecting each mallet still moves the box to the same y and leaves x and z at their values from when the field was initialized. It should also confirm that `restoremallet.wm` and button interactability behave as before.